The interactive command driver for the game stops with an unhandled exception whenever a command is malformed. This happens when the command is missing an argument (such as "hold" with no frame count), when the key name or number does not parse, or when "click" names an object that doesn't exist. One typo ends the whole session, and the scripted run and its state are lost. A bad command should instead print the usage line and let the session continue, the same way an unknown command already does. Valid commands and "quit" should behave exactly as they do now.

Right now the main loop splits each line on spaces and passes the words to `Run`, which switches on the first word. Unknown verbs and empty lines reach the `default` branch and print the usage string. A known verb with bad arguments just throws. "hold W" indexes `words[2]`, which is out of range. "press Foo" makes `Enum.Parse<KeyCode>` throw an `ArgumentException`. "wait abc" makes `int.Parse` throw a `FormatException`. "click Nope" gets null from `GameObject.Find` and then dereferences it. "type" with no `TMP_InputField` in the scene dereferences null as well. None of these is caught, so they escape the frame loop and the process dies before `Host.Quit()` runs.

I'll have `Run` take the raw line and do the split inside it. That keeps all the parsing in one place. I'll wrap the switch in a try and catch exactly the exception types these failures produce: `IndexOutOfRangeException`, `ArgumentException` (which covers the enum parse and the null-or-empty argument cases), `FormatException`, and `NullReferenceException`. I'm not using a blanket `catch (Exception)` because that would also hide real faults coming from the game, such as a button's onClick handler, behind a usage message. Each successful case returns true directly. Falling out of the switch or out of the catch ends at the single usage print, so unknown verbs and failed commands share one path.

Empty input needs care. The old code guarded with `words.Length > 0 ? words[0] : ""`. I'm dropping that guard and letting `words[0]` throw `IndexOutOfRangeException` into the same catch, so a blank line still prints usage. A partial side effect is possible. For example, "hold W x" adds W to `Host.Held` before `int.Parse` fails. The loop clears `Held` at the start of the next idle frame anyway, so this is probably harmless. "type" with no text still succeeds and types nothing, which is the same as before.

A test should feed a sequence of bad lines: blank, "hold W", "press NotAKey", "wait abc", "click Missing". It should check that each one prints the usage line, that the loop keeps going, and that a later valid command and "quit" still work. It should also confirm that `frames` is left unchanged when "wait abc" fails.